The alarm message window code is hard to follow because its local names mislead. A variable named like a width holds the label height. The two buttons are called button1 and button2, but button1 is the Exit button and button2 is the Show button. Their minimum widths are minB1 and minB2, and minB1 sizes button2, so the numbers cross. Other names are just as vague: strs, shortMess, and pointAbout in the drag handler. Please give these locals names that say what they hold. Nothing visible should change: layout, sizes, dialog results and dragging must stay as they are.

The constructor of MessageForm measures the alarm description and stores the rounded height plus ff in w2, then uses it only for lbl.Height. It builds an optional day suffix in strs: every day, work days, holidays, a day of week or a short date, appended to strAbout in parentheses. Next it measures the Show and Exit legends into minB1 and minB2. It creates two buttons, assigning button1 to buttonExit and button2 to buttonShow. PlaceButtons computes shortMess from the two widths plus fh * 4 against wholeWidth. In MoveControlService, the current mouse position goes into pointAbout.

None of this is a bug, but the names get in the way. w2 reads like a second width while it is a height. The worst spot is the button block. minB1 belongs to strShow and feeds button2, and minB2 belongs to strExit and feeds button1, so any edit there is easy to get backwards. pointAbout seems borrowed from the strAbout time string and says nothing about "current mouse position". shortMess does not describe what it switches. When it is true, the second button sits at fh with a left/top anchor. When it is false, the second button is placed just left of the first with a right/top anchor.

I am going to rename and not restructure. The local button aliases could be dropped in favour of the buttonExit and buttonShow fields. I keep the aliases, renamed exitButton and showButton, so every statement stays one for one and is easy to check. The widths become showWidth and exitWidth, each tied to its own legend. The rest become labelHeight, day, vertical and pointNow.

The risk is swapping a pairing while renaming. I need to check each line keeps its partner. The Show button must get the Show width, the Show text, DialogResult.OK and AcceptButton. The Exit button must get the Exit width, the Exit text, DialogResult.Cancel and CancelButton. The chained assignments for Top and FlatStyle cover both buttons, so their order does not matter. ClientSize is based on the old button1's Bottom, which is now exitButton.Bottom, the same object. The minW sum adds both widths, so operand order is irrelevant. In the drag handler, xpos and ypos must still subtract pointMouse from the new local on the matching axis. The threshold of 4 stays untouched.

The same cleanup is going through the other alarm and form classes. There a FontHeight-based local becomes LineHeight, bFullFrame becomes noBorder, and a loop variable that shadowed a field becomes list. So this file should match that style and not stand apart. Every rename here is a local or parameter inside a method. No field, property or public signature changes, so callers are unaffected. I still need to confirm that no other local in these methods already uses a new name such as day or vertical.

Since behaviour must not change, a test should pin down the observable layout before and after. For a given alarm, check that the label height and button positions are unchanged. Enter should close with OK through Show, and Escape with Cancel through Exit. Each button should be at least as wide as its own legend plus fh. With swapped and unswapped buttons, both the narrow case (second button at the left edge) and the wide case (buttons side by side on the right) should place and anchor the buttons as before. The day suffix should still follow the same priority of cases. A drag should still start only after a move of 4 pixels or more on either axis.